The data type classes choose separators by indexing the encoding-character array with bare numbers: 3 for the subcomponent character and 0 for the component character. A reader has to remember what each position means. The same idiom is repeated across many parsers and serializers. The code should state which separator it means by name, and parsing and output should stay exactly as they are.

In this location type, Parser splits the incoming string on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. DataTypeToString picks the same pair to join its parts. One comment also says the facility writes its parts with encodingChars[3]. The indices are correct. The problem is that they say nothing on their own, and the same pattern sits in many sibling data types, including the date/authorization, sequence/room-type, occurrence-span, day-type, version and placer-identifier classes.

I'll replace the literals with the named constants SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. I'll keep the existing "SEPERATOR" spelling so it matches the componentSeperator locals already in the code. I still need to check that these constants exist where every data type can see them, probably on the shared base class, with values 3 and 0. I'm leaving the ternary structure and the separate Split calls alone rather than adding a helper, so each file gets a mechanical one-token swap that is easy to review. Comments that cite encodingChars[3] get the name too. Behaviour must not change: empty pieces still advance positions, and nested children are still built with true. A test should round-trip nested and top-level values, for example a facility with '&' parts inside a location, and assert the output is identical.